The Interbase components now include a component that keeps a database's connection settings in an ini file, and a broker that pools connections to one database. Neither has any tests yet. I want tests against a real database file showing that settings saved from a connected database can be read back from the ini file and used to open a fresh connection. I also want tests showing that the broker lends distinct connections up to its maximum, refuses past it, reuses one that is given back, and closes everything when shut. Without them, regressions in either would go unnoticed.

The test class already works against a database file through its fixture (`file.Db`, `file.Path`) and covers the database and backup services. For the ini settings I plan one round trip. I give `file.Db` user and password params and take the settings with `ReadFromDatabase`, which I still need to check actually picks those params up. Then `SaveToINI` to a GUID-named file in the temp directory, and a second instance that uses `ReadFromINI` and `WriteToDatabase` into a new `TIBDatabase`. I keep `FUseAppPath` at its default so `IniFileName` returns the path as given; the other options depend on where the program lives and would make the test fragile. The ini file is deleted in a `finally` block so a failure leaves nothing behind. The test should pin down the user name read back and the database name handed over, and that the new database opens and `TestConnected` holds.

For the broker I set `InitConnections` to 1 and `MaxConnections` to 2. I take two connections and assert they differ and that `AvailableConnections` is zero; that property's definition needs a look, since I rely on it counting free ones. A third `GetConnection` goes through `IBError` with `ibxeNotPermitted`, which I expect to surface as `EIBClientError`. I should confirm that before asserting the type.

After `ReleaseConnection(a)`, `FPool.Find` returns the first connection not in `FBusy`, so the same object should come back. That is worth asserting with `Assert.Same`. `Close` should leave `a` disconnected. Capturing `OnLog` into a StringBuilder lets me check for "Lent connection 2", which comes from the pool index plus one. The broker's params carry only the user name, which probably suffices for the embedded client; that is worth confirming when the test runs.